Several test classes each reach the program's internal Settings.Default through the same reflection expression. Every copy has to change if the settings class moves or gets renamed. The tests should get the user settings from one shared place, so this plumbing is written once and each test reads plainly.

In this generator test, the exception-during-generation case casts to ApplicationSettingsBase. It finds "ScreenArchitect.Properties.Settings" in the assembly of ScreenArchitectSettingsConfigAdaptor, reads its static Default property, and then swaps DefaultOutputFolder for a temp file. The same expression is copied into the options dialog test, the information-flow store test and the HTML documentation test. The reflection is needed because Settings is internal to the program assembly. The duplication is just copy-paste. I am putting one internal static UserSettings property on OptionsDialogTests, which already owns this concern, and every test calls it. I am not adding InternalsVisibleTo on the program assembly, because that changes production code only for the tests' sake.

Once the call goes through, this file no longer needs System.Configuration or ScreenArchitect.Config. ScreenArchitect.Tests.Core is already imported. The test's behaviour stays the same: it saves the old folder, points the setting at a file, and probably restores it in a finally block. The property returns the same singleton on every call, so the settings it returns are the same object the expression gave before.